Across the game code, array sizes and index offsets are written as bare numbers that quietly depend on enum layouts. Examples are 13 button-state slots, the "minus 5" slot offset for on-screen buttons, 17 GUI screens, 14 shop types, and two genders. Language string IDs are also passed as raw integers. If anyone adds or reorders an enum value, these numbers go stale without any warning and the code indexes out of range or into the wrong slot. Sizes and offsets should follow the enums they describe, and common strings should read by name.

In BikeInput, m_iButtonState is sized with a literal 13. drawButton, drawStatusButton and setButtonStyle each subtract a literal 5 from the eBikeButton value to find one of the eight on-screen slots in m_rBtns and m_eCurrentBtnStyles. The comments say "enum value - 5", so 5 is meant to be the position of the first on-screen button, L_LEFT. Nothing ties that number to the enum. If a value is inserted ahead of L_LEFT, every slot shifts by one. If a button is appended, the state array stays too small. The other managers have the same pattern: GUIManager's 17, ShopManager's 14, AvatarManager's 2, and AvatarAssembler's 7 and "minus 4".

I'll size m_iButtonState from eBikeButton.NUM and take the offset from (int)eBikeButton.L_LEFT. That needs a NUM sentinel as the last member of eBikeButton. The enum file needs a look, both to add NUM if it's missing and to confirm that 13 and 5 really equal NUM and L_LEFT today, so runtime behaviour doesn't change. I'll leave the eight-slot m_eCurrentBtnStyles array literal for now, because eight is the count of on-screen buttons, not of the whole enum. I'll update the comments to name L_LEFT.

Some behaviour stays the same and I won't touch it. drawButton still indexes m_rBtns before any range check, so a button below L_LEFT fails on the rect lookup first. setButtonStyle still checks only the upper bound and lets negative results through. The same sentinel approach applies to ePlayerGender, eShopType, eGUIName and eAvatarPart. Literal Language.GetString IDs for SELECT, BACK, YES, NO, HELP and NOT_ENOUSH move to named LANGUAGE_TYPE members, which needs a GetString overload or a cast. A test should check that m_iButtonState.Length equals the enum count and that L_LEFT maps to slot 0.